The test fixtures each carry their own copies of the same input and item helpers. CropFarm has its own NewItem, Click, Point and Press. FarmSetup has Click and Point, SmallFarm has NewItem, and AutoSeederTests has a private Click. They do the same thing in slightly different shapes, so a fix to how a click or an item is simulated has to be made in several places and can drift apart. The wanted outcome is one shared set of these helpers, used by every test suite, with each test's behaviour left as it is.

Today CropFarm defines NewItem, which builds an Item with name, itemName and cost set and writes the id into the compiler backing field of Id through reflection. It also defines Point, which puts Input.mousePosition over the tile centre through the main camera and runs two frames. Its Click calls Point, holds Mouse0 plus the button index for holdFrames (2 by default), releases it and runs two more frames. Its Press holds a key for one frame and releases it for one frame. The building tests call FarmSetup.Click and FarmSetup.Point, and the beehive and auto-seeder tests call SmallFarm.NewItem, so those fixtures probably hold near copies of the same code. AutoSeederTests writes its own left click inline. It points, waits two frames, holds two and waits two, which matches CropFarm.Click with its default arguments.

The cause is that each fixture grew its own helpers, with nothing shared that sits above the farm setups. GameScene is already the common base: every fixture calls GameScene.Frames, and it already offers SceneObject. These helpers depend only on Input, Manager.mainCamera, Frames and the Item type. None of them needs crop, building or beehive state, so they belong there.

One option is to keep CropFarm's versions and have the other fixtures call CropFarm. That would tie the building, beehive and auto-seeder tests to a crop fixture they have nothing to do with. Another is to leave thin forwarding methods in each fixture. That keeps the duplicate names around and hides which one is real. I'll move the bodies into GameScene unchanged and point every call site at GameScene directly. Farm-specific helpers stay in CropFarm, such as Seed, Drop, GrowthTicks and Dropped. Seed then calls GameScene.NewItem.

Edge cases come from keeping the timing exact. Tests like the placement one, which clicks back onto a tile "so this one is checked again", and the drag tests depend on the exact frame counts around each click. The default holdFrames of 2 and the two-frame settle after release must stay the same. The auto-seeder's inline click gives the same counts, so swapping it for GameScene.Click leaves its frame sequence the same. The button parameter has to stay, because BuildingTests right-clicks with button: 1. NewItem moves into a file that may not import System.Reflection, so I'll fully qualify BindingFlags rather than assume the using is there. If CropFarm uses no other reflection afterward, its using for System.Reflection may become unused, and that is harmless. The field name "<Id>k__BackingField" must be copied exactly.

Beyond this file, GameScene gains the four methods. BuildingTests switches from FarmSetup to GameScene, AutoSeederTests drops its private Click and its SmallFarm.NewItem call, and BeehiveTests switches NewItem. FarmSetup and SmallFarm probably still define their own copies. Those need removing so nothing calls the stale versions, and I should search for any other callers of CropFarm.NewItem, CropFarm.Click, CropFarm.Point or CropFarm.Press in suites I haven't opened yet. Press has no caller in this file, but I'll keep it so any key-driven test elsewhere still finds it.

No new test is needed. The existing suites are the check. The crop planting, fertilizer, building placement and drag, auto-seeder tile selection and beehive honey tests should pass exactly as before, with the same gold totals, stack counts and tile states. That confirms the shared helpers behave the same as the copies they replace.